The match result page, like several other UI pages, no longer builds against the base page class. Its lifecycle hooks (child creation, show, hide) are declared public while the base class expects them protected. It also claims to override banner and hide methods that the base class does not provide. The page should compile again and keep its current behaviour: one banner at a time, fade in on show, fade out on hide.

UipMatchResult declares CreateChild, OnShow and OnHide as public overrides. It also marks ShowSuccess, ShowFailed and BeginHide as override. The base UiPage presumably now declares the lifecycle hooks as protected virtual. An override cannot widen access, so those three must become protected override. ShowSuccess, ShowFailed and BeginHide apparently have no virtual counterpart in the base, so override is simply invalid there. I declare them as new public virtual methods instead of adding them to UiPage, since they are specific to this page. Keeping them public and virtual means callers and any subclass still work. The same pattern appears in UipMissionFinished, UipSystemBlock, UipSystemDialog and the other pages, so I am fixing this one the same way.

I still need to check that no outside code calls CreateChild, OnShow or OnHide directly on a UipMatchResult, because protected access would break that. I also need to check whether UiPage has a non-virtual BeginHide, which this declaration would hide. The method bodies stay as they are. A test should confirm that the project builds, that ShowSuccess and ShowFailed still leave exactly one of winBox or loseBox visible, and that the fade-in on show and fade-out on hide still run.